When processing allocation rows during a transfer, lines are skipped only if the allocation's stock code is the "/C" marker. A line whose transfer detail record carries "/C" as its stock code is still processed like a real item. Such lines should be skipped as well, so they no longer produce stock movements.

For each allocation row the loop reads STOCK_CODE into READ_ITEM_CODE and QTY_ALLOCATED. It handles the line only when READ_ITEM_CODE is not "/C", which I take to be a comment or placeholder code. Inside the block the lookups are repeated to load the records, and the comment notes that validation has already proved they succeed. The gap is that the detail line, sawatdet, can itself hold "/C" while the allocation row holds a normal code. That line then gets processed as a stock item.

I will extend the guard. After the existing "/C" check, it calls Find_Sawatdet with READ_TRANSFER_NO and READ_LINE_NO and requires sawatdet.STOCK_CODE to differ from "/C". Because of short-circuit evaluation, the lookup runs only for rows that pass the first test. If the lookup fails, the row is now skipped rather than reaching the block. That should not happen after validation, but I still need to check whether any caller relies on that path. The later lookups inside the block stay the same. A test should cover a row with a normal allocation code whose detail line is "/C" and confirm that the line is skipped, while ordinary lines are still processed.